When the ONVIF device check fails, the device object can end up in a bad state. A faulted device client throws on shutdown. A device with no candidate transport addresses never becomes unreachable. Clearing validated endpoints leaves a stale status behind. The status and time delta should reflect reality, and cleanup should not throw.

In the cleanup block after the device query, deviceClient.Close() is called whenever deviceClient is not null. On a WCF channel that has faulted, Close throws, so a failed call turns into a second exception during cleanup. I'll check CommunicationState and call Abort() when the state is Faulted, and Close() otherwise. The validation routine also goes straight into iterating m_uncheckedIPEndpoints even when the list is null or empty. In that case nothing can be validated, so I'll return early and set Status to StatusEnum.Unreachable and DeltaTimeWithDevice to TimeSpan.MaxValue, which probably matches what the other unreachable paths use. That needs a look to confirm.

ResetValidatedEndPoints clears m_deviceServiceEndpoint through the field so that no notification is raised. Its comment says status is kept, but a status of Validated with no endpoint is inconsistent. I'll also set the m_status field, not the property, to StatusEnum.Discovered, so no status notification fires, and update the comment to match. Tests should cover three cases: a faulted client is aborted without throwing, an empty endpoint list yields Unreachable with MaxValue delta, and a reset drops status back to Discovered.